Several identifiers in the VMware backup and advanced-backup code are misspelled: the VM list entry type is VMListDeatils, a parameter is apssword, and there are LaunchAdvacnceProcess, GetCommandInfoandLunch and TotalTimeElaplsed. These typos make the code harder to search and read. All of them should be spelled correctly wherever they are declared or used, and the backup behaviour should stay the same.

In this file, the VMware backup path reads the backup set through objUtil.GetVMwareBackupsetContent into a List<Util.VMListDeatils>. It returns false when that list is null or empty. It then walks the entries twice: once in CalculateTotalVmSize and once in the main loop that reads vm_datacentre, vm_ip and vmSrvDetails. The only problem here is the misspelled type name. I am renaming the class in Util to VMListDetails, so every reference must follow: the local variable's type, the foreach variable in the main loop, and the CalculateTotalVmSize parameter and its loop. The other typos (apssword, LaunchAdvacnceProcess, GetCommandInfoandLunch, TotalTimeElaplsed) are fixed at their declarations and call sites in their own files as part of the same sweep. A plain rename is enough, and no alias is needed, because these are public or private members of this solution.

The one risk is the persisted JSON. GetVMwareBackupsetContent deserializes the saved set file with JsonConvert. The field names stay the same and the JSON is keyed on those fields, so existing files should still load. I still need to check that no TypeNameHandling setting or reflection lookup refers to the old class name, and to search the whole project for any remaining old spellings. A test should confirm that an existing set file still deserializes into the same entries, and that a missing file still gives an empty list, so the run still ends with false.